In the incidents module, the tip-off flow does not work. Its pages (incident type picker, submit tip-off, suspect details, vehicle details, terms and conditions, and the comment validation page) are opened by name, but navigation cannot resolve them. Notification taps are also wrong: incident-update notifications, which are type 3, open the generic detail page instead of the incident, while type 2 notifications open the incident page. Tip-offs should open correctly, and each notification should land on the right screen, because people rely on both to report and follow incidents.

The module's navigation region registers each page with Unity through RegisterTypeForNavigation. Prism resolves a page name only if it is registered there. The tip-off pages (SapsIncidentTypeListPicker, SubmitTipOffPage, SuspectDetailsPage, VehicleDetailsPage, TipOffTermsAndConditions and SapsValidateTipOffCommentPage) are missing from the list, so navigating to them by name fails. The fix is to add them to the same region with a short comment. Changing the callers to navigate by type would be the odd one out in this module. The list also registers NotificationDetailsHtmlPageBase, which by its name is probably a base class, and ImageCarouselCell, which is probably a view cell. Neither looks like a navigation target, so I drop both. I still need to check that no caller navigates to either name.

The notification mapping picks TheNotificationsDetailPage for HTML messages and NotificationDetailsPage otherwise, then sends NotificationType 2 to IncidentDetailsPage. Incident updates are type 3, so the check and its comment should use 3. The HTML and plain-text choice stays as it is. A type 2 notification will then fall through to the HTML or plain page. I should check what type 2 means elsewhere, in case it needs its own page.

For tests, the QacTest base lets me open a page by name with parameters and render the screen. Each tip-off page should open by its name without a navigation error, and the removed names should not break any existing flow. A type 3 notification should map to IncidentDetailsPage. A type 2 notification should map to TheNotificationsDetailPage or NotificationDetailsPage, depending on whether its message is HTML.